The Lord's equipment tests cover forging a piece of gear, collecting it when the forge job ends, dismantling and enhancing, but not forging instantly for gold. That path skips the job entirely, so a fault in it (wrong gold cost, costs not taken, or the gear never reaching the bag) would go unnoticed. I want the instant forge covered from the forge screen: confirming the gold sends an instant forge request with the right price, takes the gold, the scroll and the steel, and puts the gear in the hero bag at once. The success popup should show that gear.

Today the forge test in this class taps the forge's "forge" circle button and forges the seeded scroll. It lets the forge job run and collects it, then checks that no JOB_FORGE job is left and that the next item id after the bag's highest holds internal id 130001. Its finally block puts the steel back with SetSteel and closes everything with CloseAll. The instant button on EquipmentForgeBottom has no test at all, even though it takes a different route: a gold confirmation, an "instant" flag on Blacksmith:forge, and no job to wait for.

I will add a sibling test that starts from the same place. It records steel, the host player's gold, the count of scroll 47201 and the bag's highest item id. It taps into the forge, takes EquipmentForgeDlg's bottom panel and asserts the instant button is active. Then it fires the button's onClick delegates the way the UI would. The click opens a GoldConsumePopup. I confirm the last active one rather than calling the forge code directly, so the confirmation step is exercised too. As in the other tests, I count the Blacksmith:forge messages received before confirming and read the one sent after it. The request must carry instant true and a gold value of 1. The seeded forge takes 1 second and gold is charged at 60 seconds a gold, so that comes to 1.

After the request, gold drops by exactly 1, the scroll count by 1 and steel by 10. No JOB_FORGE job exists. The gear sits at bagMax + 1 with internal id 130001, the same result the timed forge gives. The test also checks that EquipmentForgeSuccessfullyPopup's equip component shows that item's id. That ties the popup to the new gear rather than only checking that a popup appeared. The finally block restores steel and closes everything like its neighbour. Gold and the scroll are not restored there, so I still need to check whether the seed resets them between tests or whether another test could trip on the lower values.

The class summary lists what the tests cover, so it should now name instant forge alongside forge and collect. Other test files are being reworked alongside this. For example, the armory test now covers replacing gear as well as equipping it. Those need no change from this test.